The shared device-type definitions have renamed three device kinds: the audio player is now the Calvavio Audio Box, the media player is the Calvavio Media Box, and the MQTT server is an MQTT device. The device model in the designer still refers to the old names, so it no longer builds against the updated definitions. The designer needs to recognise these devices under their new names and treat them exactly as before. That covers external objects, web player files, MQTT settings and defaults, and audio settings, so existing projects and editing behaviour stay the same.

DeviceModel decides a lot from `_deviceType`. `ExternalObjectApplicable`, `IsWebPlayer`, `MqttApplicable` and the two audio-settings flags each check specific members. The constructor sets MQTT defaults of port 1883 and "localhost". `CheckWebPlayerFiles` only creates files for the media player and the web player. The audio refresh code only pushes channel outputs for the audio player. All of these still check `DeviceType.AudioPlayer`, `DeviceType.MediaPlayer` and `DeviceType.MqttServer`. The shared definitions now call these `CalvavioAudioBox`, `CalvavioMediaBox` and `MqttDevice`, so the old references fail to compile.

This is a rename and nothing more. Each old member maps one-to-one onto its new name. I could try to keep the old names alive, for example as aliases. But the enum is defined outside this file, and the other files updated with it move straight to the shared library's new API rather than shimming it. So I update every reference in place and leave the logic alone.

The expression that needs the most care is `HasStandardAudioSettings`. It mixes `||` and `&&` without parentheses, and because `&&` binds tighter, it means "web player, or an audio box that is not ASIO". I change only the member name and leave the expression's structure as it is. That way the doc comment stays true: the standard and ASIO flags never both hold for an audio box. `HasAsioAudioSettings` keeps the same pairing with `_isAsioAudio`.

Other code in the designer probably still uses the old names: XAML converters, device-creation menus, icon selectors, and possibly the MQTT and web player services. The compiler will point these out, and they need the same treatment. Saved projects are a bigger risk. If device types are serialised by name rather than by numeric value, renaming the members could stop existing room configurations from loading. I need to check how the configuration writes the type, and whether the library handles the old names, before I consider this done.

A test should cover every renamed type and pin the flags down:
- `CalvavioAudioBox` and `CalvavioMediaBox` are external-object applicable, as is `MqttDevice`.
- `IsWebPlayer` is true for `CalvavioMediaBox` and `WebPlayer` only.
- `MqttApplicable` is true only for `MqttDevice`, and a new `MqttDevice` gets port 1883 and "localhost".
- A non-ASIO `CalvavioAudioBox` has standard settings only, and an ASIO one has ASIO settings only.
- `CheckWebPlayerFiles` creates a directory for a media box but does nothing for an audio box.